The same rule that gives a simulated or manually entered currency fill its tenth-pip multiplier is copied into two places: the strategy's fill code and the manual-execution dialog. If the copies drift, commission and P&L differ by entry path. Both should share one definition.

Right now the strategy fill code builds an Execution, and for a non-CFD currency it sets Multiplier to the TickSize divided by a divisor taken from MasterInstrument.SubPipSupport: 1 for TenthPip, 5 for HalfPip, otherwise 10. The Gui tool that adds a manual execution repeats the same condition and the same expression. In both places the comment says this is meant to match what a connection's fill gets in ExecutionUpdateEventArgs. Both then call CalculateCommission, so the multiplier has to be correct before that call. Two hand copies of this rule will drift apart sooner or later.

I will put the rule on Execution as an internal static CurrencyMultiplier(Instrument) next to the multiplier field, and have both callers use it. For non-currency instruments and for CFDs it returns 1. In the strategy, the Execution's multiplier field starts at 1, so assigning 1 unconditionally probably changes nothing there. The Gui tool's Execution is created through a different constructor, so I should check that its default is also 1.

A test should cover five cases: a non-CFD currency under each SubPipSupport value, where the result must equal TickSize divided by 1, 5 or 10; a currency CFD, which must give 1; and a non-currency instrument, which must give 1.